The Envialia web-service client has no single place that holds the address of Envialia's SOAP server. The login and the web-service calls both need that address, and it has to come from the configured setting. Without it, the login cannot be wired up.

Right now the EnvialiaWS partial class imports only the EnvWebService proxy, and it keeps no base URL of its own. I need to bring in the EnvLoginService proxy as well. The login and the regular web-service calls go to the same Envialia SOAP server, so they should share one address. The existing setting FACT_Telmedor_Plataformas_EnvWebService_WebServService already holds the web-service URL. I'll read it once from Properties.Settings.Default into a private _URLBase field on the class, with a short doc comment explaining what it is.

I'm not adding a separate login URL setting. That would mean a second configuration value that could drift out of step with the first. The other partial files still need a look, to confirm the login and service proxies actually set their Url from _URLBase and don't keep their generated defaults. A test should confirm that both proxies end up pointing at the configured setting value.